The report button handler for table 5 uses cryptic local names: the row count that sets the progress bar maximum is called `k`, the Excel template path is called `of`, and the export thread carries the same name as the method it runs, `ExportToExcel`. This makes the handler harder to read and review than it should be. The same kind of unclear naming turns up in the other report forms. The goal is descriptive local names throughout, consistent across the report handlers, with no change to queries, progress behaviour or Excel output.

Right now the handler declares `int k` and `string of` at the top. Depending on whether `cmbRnUvz.SelectedValue` is set, it fills `k` from one of two COUNT queries: one against `tbl_UVZNAME` filtered by `KOBL` and `KRAJON`, or one against `SOATO` filtered by `OB` with `KRN<>0`. It then assigns `k` to `prgBar.Maximum`. Later it builds `of` from the roaming ApplicationData folder plus the `ТАБЛ_5.xlt` template path, passes it to `PrintReport5`, and starts a thread named `ExportToExcel` on `print.ExportToExcel`. After that it joins the thread.

None of this is broken. The problem is readability. `k` says nothing about being a row count, and `of` reads like an English preposition rather than a file path. Worse, naming the thread `ExportToExcel` makes `new Thread(print.ExportToExcel)` look as if the method name and the local refer to the same thing. The comments also mention `k` directly, for example "k must use the same WHERE…" and "so k matches the rows returned", so they need to follow the new name.

I'll rename `k` to `count`, `of` to `path`, and the thread to `thread`. Every use changes together: the two assignments, both `prgBar.Maximum` lines, the `PrintReport5` constructor argument, and the Start and Join calls. The comment text that refers to the variable changes too. I considered more specific names such as `rowCount` or `templatePath`. However, the sibling forms are converging on `path` for the template and `print` for the printer object, so matching them keeps the report handlers uniform. In those other forms, `str` becomes `sex`, `printTablReportOO` and `report` become `print`, and `resource` becomes `path`. The printer local here is already `print`, so it stays as it is.

There are a few edge cases. I need to make sure no other local or field in this method is already called `count`, `path` or `thread`, or the rename would shadow or collide with it. That still needs a look at the surrounding method body. The Russian comments and the `#region Экспорт` markers stay untouched. The SQL strings and the `int.Parse` calls stay byte-for-byte identical, so behaviour cannot drift.

Since this is a pure rename, a test should pin down behaviour rather than names. For a chosen region, with and without a district selected, the progress bar maximum should equal the number of rows the report query returns. The export should be handed the same `ТАБЛ_5.xlt` path under ApplicationData as before, and the completion message should still appear only after the joined export thread finishes. A clean compile is the main check that every reference was caught.